The logging and window-helper calls in the main window code are hard to read. Every log call goes through one-letter methods whose only difference is letter case, so a reader can't tell an informational message from a warning without opening the logger. The helper that wires a close handler onto a child window has the same single-letter name as the helpers that tear windows down. I want these entry points to have names that say what they do: the severity for logging, attach versus detach for windows. Behaviour, including the level each message is logged at, must stay exactly as it is.

Today MainWindow2 logs through Logger.A and Logger.a. Reading the call sites, the split is consistent. Logger.a sits in catch blocks and on fallback paths, for example when the acrylic backdrop can't be applied and Mica is used instead, or when hiding to the tray throws. Logger.A reports normal progress, such as the resize to the saved size, the move to the saved position, and the handle after ShowWindow. So the lowercase form is the warning path and the uppercase form is the info path. Nothing in the names says this, and a single case difference is easy to mistype or misread in review.

I plan to rename them to Logger.Info and Logger.Warn and map every call one to one. I won't reclassify any message while doing it. For example, another file logs from a catch block through the info path with a null exception. Changing levels would alter log output, and that belongs in a separate, deliberate decision, not a naming cleanup. The arguments stay the same: the message built from StringTable entries, the two trailing StringTable values, and in other files the extra line-number integer or exception argument. Because of that, every existing overload has to be renamed together so none is left behind under the old name.

WindowDetacher.A has a worse problem. In this file it takes the new AnnouncementDetailsWindow plus a lambda that removes the window from detailWindows when it closes, so it subscribes a handler. Elsewhere, in the dispose path, the same name is called with a window and the Bindings object, or with the window alone, and there it clearly releases things. Overload resolution happens to keep these apart, since a lambda or method group doesn't convert to object. Still, the caller's intent is invisible, and a future overload could silently change which one binds. I'll split them into WindowDetacher.Attach for the handler form and WindowDetacher.Detach for the teardown forms. WindowContentRegistrar.A gets the same treatment and becomes Register.

Because these are renames of shared static helpers, the Logger, WindowDetacher and WindowContentRegistrar definitions have to change along with every call site in the project, not just this window. That includes the tray-hosting control, the title bar code and HudPresenter. Any leftover old name will fail to compile, which is useful: the compiler will list the remaining call sites. I still need to check for reflection or string-based references to these methods, and for anything outside this assembly that binds to them. If something does, it probably needs a temporary forwarding member. I'm leaving the StringTable accessors and the overlayHost members (A, B) alone; they fall outside this rename, and their meaning is unclear enough that I would rather not guess at names for them.

There are a few edge cases. In the detail-window path, the closed handler has to keep both removing the window from the list and dropping the reference, so a closed window is never updated or activated again. Attach must subscribe exactly as before. The finally block in the placement code must keep logging through the info path even when an exception was caught earlier.

The rename itself needs no new test, but tests should pin the behaviour it must not change. Info should write at informational level and Warn at warning level, with the category and source arguments passed through unchanged. A window passed to Attach should run its handler once when it closes. Detach should release what it released before, so the owning window stops tracking bindings.